The level-building code in HomeController is cluttered with noise that makes it harder to read and review. It calls ToString on values that are already strings, casts to Vector2 where the result is already a Vector2 or converts implicitly, wraps expressions in redundant parentheses, splits declarations from their initialisers, and stores values in temporaries only to return them. One line is also misindented. I want this code tidied so it reads plainly, with no change at all to how levels load, how points and lines are placed, named and scaled, or how edges are rotated. The same clutter elsewhere should be cleaned up alongside it.

The HomeController code parses a level's JSON into Edges and Vertices, centres a container, instantiates point and line prefabs, and loads level text assets from Resources. It works, but it is full of redundant work. Each Edges and Vertices object is declared on one line and assigned on the next. Vertex IDs come from a JSON `.Value`, which is already a string, yet `obj.name` is set from `ID.ToString()`. Edge object names are built as `(start + end).ToString()`, where start and end are also strings taken from `.Value`, so the concatenation is already a string. Several positions carry a `(Vector2)` cast on an expression that is already a Vector2, and the level-loading helper puts the `Resources.Load` result in a local just to return it.

None of this is a bug. It is noise, and it hides the few lines that matter, such as the y-flip against HEIGHT and the sign logic on the edge angle. So the goal is purely mechanical: drop what the compiler does anyway and change nothing observable.

For each simplification I need to be sure the conversion still happens implicitly and gives the same value. `center * 0.01f` is a Vector2, and assigning it to `tfContainer.position` uses Unity's implicit Vector2-to-Vector3 conversion, exactly as the explicit cast did. `Vector2.one * scale` assigned to `localScale` goes through the same conversion. The `posCenter` sums are Vector3 arithmetic, and assigning the result to a Vector2 local drops z either way, so the outer parentheses add nothing.

The `direction` computation needs the closest look. Today each localPosition is cast to Vector2 before subtracting. Afterwards the Vector3s are subtracted first and the result is converted to Vector2. Subtraction works per component, so x and y come out the same and only z, which is discarded anyway, differs. `Vector2.Angle` and the downward sign check therefore see the same values.

I considered going further, for example reading `n["edges"][i]` into a local or merging the duplicated repeat-badge blocks. That would be a structural refactor with a larger review surface, so I am keeping to simplifications that are equivalent expression by expression. The misindented `tfContainer.position` line gets its indentation fixed.

The same patterns appear beside this code and should be tidied in the same pass so the styles don't drift. ReadData repeats the redundant ID and edge-name `ToString` calls and the load-then-return temporary. Its aspect-ratio line casts both operands to float; casting only `Screen.width` still gives float division. Point's `SetText` calls `ToString` on a string parameter. GamePlayController stores a random index in a temporary and appends `""` to a string element. I should check that `txtWin` holds no null entries, because appending `""` turned a null into an empty string and dropping it would not.

There is no test harness to drive for this, so verification has to be behavioural. On a few levels, including one with repeated edges and one with one-way edges, point and line names, point positions and scales, badge placement and arrow rotation should all match what they are today. The win popup text should still pick a random entry from the list.